The mirrored HUD test only checks that another player's timed effect appears on this host's HUD once it is announced. It never checks that the mirrored line goes away when the other player sends the removal message. That means a regression where mirrored lines stay on screen forever would go unnoticed. The test's own comment says the line "goes with its end", but nothing verifies that. Extend the test so that after the announce, a removal from the other player for the same request makes the RADIO line disappear from the HUD.

Right now the test builds the announce message by hand. It creates an instance of PriroTiaGlobalHudMirrorAnnounceFromClient through ModType and sets RequestId, Code and DurationSeconds one by one with reflection. Then it calls the generic NetworkConnectionToClient.SendToServer on World.OtherPlayer. FromOtherPlayer, which builds PriroTiaHostCcFromClient, does the same field-by-field dance.

To add the removal step I would need a third copy of that reflection code, this time for PriroTiaGlobalHudMirrorRemoveFromClient with just RequestId. Three near-identical blocks make a clear case for one helper. It would take the mod message's type name and a list of field/value pairs, instantiate the type, set each field, and send it from the other player. FromOtherPlayer then becomes a one-line wrapper over that helper, with the same signature and doc comment, so its existing callers don't change. The announce block collapses to one call, and the remove step is one more.

I'm choosing name-plus-tuples over a typed builder per message because these types are only reachable through ModType at runtime. Reflection is already the pattern here, and a params array of (Field, Value) keeps each call readable. One edge case is that SetValue boxes values, so the literals have to match the declared field types exactly. That means 77u for the uint RequestId, 9f for the float duration, and keeping the byte/ushort/uint/float parameters on FromOtherPlayer so the boxed types stay correct. A mismatched field name would surface as a null from GetField and a NullReferenceException, which is acceptable failure behaviour in a test.

For the assertions, after the announce and one Engine.RunFrame, the HUD must contain a line with "RADIO" and "9S", as it does today. Then I send the removal with the same RequestId 77, run a frame, and assert that no HUD line contains "RADIO". That pins down that removal is keyed by request id and takes effect within a frame. The existing wait for the host effect to reach "Finished" stays afterwards, so the test still covers the local effect's full lifecycle alongside the mirrored one.